Several typed tables in this dataset's InitVars come back null after the dataset is built or deserialized. BillingHeadDtl, VoucherTrn, VoucherDtl, Promotions, CostCenterDtl and InvProdAttrLnk are looked up under names that don't match the names the tables are actually stored under. Because the lookup doesn't throw, the fields just stay null, their InitVars/InitExpressions setup is skipped, and later code that reads them fails. Each of these fields should bind to its real table again, so the dataset behaves the same after a round-trip as it does when first constructed.

Right now InitVars fetches each typed table by string from this.Tables, casts it, and only calls InitVars and InitExpressions when the result is non-null. Six of the keys don't follow the stored names. The lookups use "BillingHeadDtl", "VoucherTrn", "VoucherDtl", "Promotions", "CostCenterDtl_Dtl" and "InvProdAttrLnk". The tables carry "BillingHead_Dtl", "Voucher_Trn", "Voucher_Dtl", "Promotion_Mas", "CostCenter_Dtl" and "InvProdAttr_Lnk". The null guard hides the mismatch, so the fields quietly stay null instead of raising an error where the problem actually is. The neighbouring lookups, such as "ITC_Dtl", look right and I'll leave them alone.

I could make the lookup more tolerant, for example matching by type or with a fallback name. I don't want to, because every other InitVars in these datasets binds by exact name, and a second lookup path would hide the next mismatch the same way. The smallest consistent fix is to correct the string literals.

The comment above the dtITC lookup lists "CostCenterDtl_Dtl" as an example of a default table name. It should say "CostCenter_Dtl" so it stays accurate.

The same VoucherTrn/VoucherDtl keys and the InvProdAttrLnk key appear in sibling dataset classes, and they need the same correction. Otherwise a voucher or attribute table would bind in one dataset and stay null in another. That file also has a comment saying a later InitVars resets the field to the table stored as "InvProdAttrLnk", and I need to update that comment too. Other datasets probably have similar mismatched keys, such as Lot, LicDtl, CustLoc, VendorLoc and the "Deaitl" typo, so it's worth fixing them in the same pass. I still need to check that each table's constructor really produces the new name, because a wrong literal just moves the null to a different place.

For edge cases: a table that really is absent should still leave its field null and skip setup, and the existing guard keeps that behaviour. The test I want builds each affected dataset, serializes it, deserializes it, and asserts that every typed table property is non-null and is the same instance as Tables[name] under the expected stored name. It should also call InitVars(true) and check that expression columns are present, so a future rename that gets out of step is caught.